Two problems in the synchronous download and install helpers of the advanced updates API. First, after a canceled install, a pause the package kept carries into the next install. Even when the caller has resumed before starting again, that install sits paused and needs a second resume. Second, each call leaves its completion handler attached to the package or installer, so handlers pile up across repeated operations. A new install should honour only the current pause state, and each call should clean up everything it attached.

Both helpers follow the same shape. They attach a progress handler and a completion handler that stores the event args in the local `toReturn`. They start the operation, wait, and in the `finally` block detach only the progress handler. The completion delegate is anonymous and attached inline, so there is no reference to remove it with. It stays on `package.DownloadCompleted` or `installer.InstallCompleted` and fires again on later operations, writing into the captured local of a call that has already returned. I'll give each completion delegate a local `EventHandler<...>` variable and detach it in `finally` next to the progress handler, so the comment covers both handlers.

For the pause: when the install starts, the code checks `mPauseCurrentAction.WaitOne(0, true)` and calls `installer.PauseAsync()` if a pause is requested. Otherwise it does nothing. The package probably keeps its paused state past a cancel, so resuming the model between installs doesn't reach it, and the next install stays stuck. I'll add an else branch that calls `installer.ResumeAsync()`, so the installer always starts in the state the current flag describes. I'm not trying to clear the state when the cancel happens instead, because the start of the next install is the one place that knows the pause flag at that moment.

The existing test that cancels an install and then expects the next one to stay paused until `ResumeInstallAsync` needs rewriting. It should resume after the cancel, then show the next install completes with no error and leaves no updates available. I still need to check that `ResumeAsync` on an installer that isn't paused is harmless.